When a set piece trigger fires and brings an inactive set piece to life, the piece's Start logic runs twice: once by the engine on activation and once more by the trigger. Start should run exactly once per trigger, including on later re-triggers.

Right now, for each entry in setPieces, the trigger calls SetActiveRecursivelyNoAlloc(true) and then always sends "Start" with DontRequireReceiver. If the piece was inactive, activating it probably makes Unity call Start on its scripts the first time they become active. The explicit message then runs Start a second time, doubling any spawning or initialisation. I could just drop the SendMessage, but then a piece that is already active would never restart. A piece whose Start has already run would also not restart when the trigger fires again, since Unity only calls Start once.

So I record activeInHierarchy before activating the piece. I send Start only if the piece was already active, or if this trigger has fired before. I add a private flag for that and set it after the loop. The flag is per trigger, not per piece, which seems enough here. With disableOnTrigger left true, a re-fire probably only happens if something re-enables the component. A test should check three cases. An inactive piece on the first fire gets Start once. An already-active piece gets Start once from the message. A second fire gets Start again.